Some methods in the ZKTeco C3 controller wrapper carry awkward, roundabout code. The device parameter reader copies its argument into a pointless local, builds a one-element char array just to trim NULs, and tests emptiness with a double negative. The date setter and the device-list parser have redundant casts and parentheses. Clean these up so the code reads plainly, and keep every return value and parsed result exactly as it is now.

In the parameter read method, `param` is copied into `itemvalues` and only ever passed to `GetDeviceParam`, so I can pass `param` directly. The NUL trimming builds `new char[1]`, which depends on the reader knowing that a default char is '\0'. The existing comment has to say so. `TrimEnd('\0')` states that intent outright, and the comment can shrink to its purpose. The check `!(array[1] != "")` is just `array[1] == ""`, and both forms still return "0". I am not touching the `-1` path, the split on '=', or what follows. That also means a reply without '=' still indexes `array[1]` and fails the same way as before. This is a pure refactor, so I will not change that here.

In `SetDeviceDateTime`, subtracting two `DateTime` values already gives a `TimeSpan`, so the explicit cast is dead weight. `(int)(_dateTime - _d).TotalSeconds` binds the cast to the double after member access, which is the same value as before. In the device-search parsing, the outer parentheses around the Replace/Split chain add nothing. For tests, I want the read method to return "-1" on a negative result, "0" when the value after '=' is empty, and the same value as before otherwise. For the date setter, the enqueued "Set:" seconds and the "DateTime=" string should be identical for a sample date.